JitterBuffer starts each remote speaker's frame queue at twice the minimum capacity, while AdaptiveBuffer starts at three times. Speakers therefore begin with less headroom depending on which buffer handles them, which can cause early dropouts before tuning kicks in. Both buffers should start alike.

Today the JitterBuffer constructor sizes frameQueue as a CircleQueue of minCapacity times two. AdjustDelay then tunes the capacity between 10 and 50 frames, with maxCapacity fixed at 50. The doc comment says the capacity starts at twice the smallest. The two per-speaker buffers therefore begin with different depths. Until the first adjustment period passes, and that needs at least minArrivalCount arrivals, the JitterBuffer is shallower and probably more prone to underrun on jittery links. The simplest fix is to use the same multiplier, three, and say so in the summary. Sharing a constant between the two classes could be tidier, but I am keeping this change small.

If minCapacity is 10, the starting size becomes 30, still under the 50 limit. If minCapacity is ever larger, the start could go past maxCapacity, so it is worth checking where minCapacity comes from. I should also check that AdjustDelay copes with starting at the new size. A test should confirm that a fresh JitterBuffer reports capacity equal to minCapacity times three, matching a fresh AdaptiveBuffer.